The view-model base for this entity does not expose several fields that the underlying entity carries: the from and to tank identifiers, the start and end latitude and longitude indicators, and the port name. Screens built on this base cannot bind to those values, so users can neither see nor edit them, and changes to them are not tracked as unsaved work. I want them exposed as bindable string properties that behave like the existing ones: they pass values through to the entity, mark the record dirty when a value really changes, and notify the UI.

The view-model wraps an Entity and exposes its fields as properties. ToTankCapacity is one example, and its setter ends by raising RaisePropertyChanged. The entity already has FromTankId, ToTankId, StartLatIndicator, StartLongIndicator, EndLatIndicator, EndLongIndicator and PortName, but the view-model never surfaces them. XAML bindings therefore have no target, and edits made through the UI would never reach AddConditionalIsDirty. The gap is not a wrong value. The wrapper simply has no pass-through for these fields.

I am following the pass-through shape that the other view-model bases in this namespace are getting for their missing string fields: DischargeType, PortId, ChildDetail, HoldName and the rest. The getter returns default(string) when Entity is null and the entity's value otherwise. The setter does nothing at all when Entity is null. When an entity exists, it compares the old and new values with object.Equals and only writes the value and calls AddConditionalIsDirty when they differ. It raises RaisePropertyChanged in either case. I could add a generic helper for get/compare/set/dirty, but that would break from how every sibling base class is written and would touch far more code than this need justifies. Keeping the same shape keeps the generated-style bases uniform.

Edge cases follow from that shape. With no Entity, reads give null and writes are silently dropped, with no notification. Assigning the same value, including null to null, does not dirty the record but still notifies. Setting null over a non-null value counts as a change. The property-changed call uses the lambda form with this.Property, so a rename stays in sync.

Other things still need a look. The entity type must actually declare these members as strings, or this will not compile. Any views or derived view-models that should bind to them, for example anything already using Port or direction fields, need to be wired separately. A test should pin down three things. Setting a new value updates the entity, marks the record dirty and raises PropertyChanged with the right name. Setting an equal value does not mark it dirty but still raises the event. With a null Entity, the getter returns null and the setter neither throws nor raises anything.